A cargo row in a cargo relet sheet holds only its name and its loading and discharging ports. It cannot keep separate head and sub charter party terms. Nor can it tie its ports to port rows by sync id or record whether it is connected to a cargo task. The sheet view model needs all of this to edit and price cargoes per charter party, so it needs to be added.

Today CargoReletCargoItem only offers an emptiness check over CargoName, LoadingPort and DischargingPort, plus whatever it inherits from RouteCargoItem. The view model is gaining SetCargoTaskPricingFreightAccount, which looks up a cargo by row and writes Account and AccountId onto its charter party terms. There is nowhere on the row to write that. So I give each cargo a HeadCp and a SubCp and a GetCp(CharterPartyType) selector. The selector returns SubCp for Owner, Sub and SubCp, and HeadCp for every other type. Both are initialised to new instances so callers never meet null. I do this in one place rather than having each caller branch on the type.

I also add LoadingPortSyncId and DischargingPortSyncId so ports can be matched against the view model's synced port ids. I add a HaveConnectedCargoTask flag using the new ConnectState enum. GetEffectiveLoadingPort and GetEffectiveDischargingPort simply return the stored ports for now, and GetCaption returns CargoName. CargoReletCargoCp must define Account and AccountId, and I still need to check that. A test should confirm that Owner and Sub route to SubCp while another type such as Head reaches HeadCp.